In Brick mode, a ball that goes up through the gap left by a broken brick in the lower row, and so touches that row and the row above at once, can end up outside the play area. It should always stay inside the side and top walls.

Today `ballHitBoundary` and `ballHitBrick` both call `keepBallOutside`. After a bounce, that method moves the ball to just outside the nearest point of the brick collider's bounds. When the ball touches two bricks in the same step, each correction only considers one brick. Pushing it clear of the lower-row brick can push it into the brick above, and the next correction pushes it back. Those jumps are probably what carry it past a wall. `ColorBall` already turns the ball off walls itself, so I am removing `keepBallOutside` and its two call sites and leaving the bounce to the ball. `isSameContact` keeps its debounce role. I still need to check that the ball's own bounce handles the double contact without sticking.

The test should recreate that exact geometry. It kills the third non-boundary brick to open a gap in the lower row at y 3.9. It places the ball at (-0.36, 3.19) and slides it diagonally up and to the right, so it reaches the row at y 4.4 through the gap. Over 240 frames it asserts every frame that x stays between -2.8 and 2.8 and y stays below 5, then checks that no exceptions occurred.